The deduction total in the record builder is set to zero in two places: once before summing the Deducoes entries and again in a separate else branch. That makes a simple piece of logic harder to read. It should be tidied so the variable has a single clear starting value, and the output must not change.

Right now `valorDeducao` is declared with no value. It gets 0 inside the branch taken when `obtemCampo("Deducoes", elemento)` is non-empty, before the loop adds up each `ValorDeduzir`. An `else` sets it to 0 again when there are no deductions. Both paths begin at zero, so the split only exists to satisfy definite assignment. I will give it 0 where it is declared and drop the redundant assignment and the `else`. That leaves the length check guarding only the loop.

Behaviour should stay identical. With no deductions the value is 0. With deductions it is the sum of the parsed amounts. The two `PadLeft(15, '0')` appends of `valorTotal - valorDeducao` and `valorDeducao` are untouched. Nothing else needs to change. A test should cover an element with deductions and one without, and check that the formatted net and deduction fields come out as before.